The print-capable rich text box always tries to load msftedit.dll when it builds its CreateParams, even on non-Windows platforms where that library cannot exist. It should use the RICHEDIT50W class only on Windows and otherwise quietly fall back to the base rich edit class.

Right now the CreateParams override in RichTextBoxPrintCtrl calls LoadLibrary("msftedit.dll") without any check. If the call returns a non-zero handle, it sets the class name to RICHEDIT50W. On a platform that is not Windows NT, that P/Invoke into the Windows loader is probably either missing or meaningless, and it may throw before the zero-handle fallback ever runs. So the existing fallback only covers the case where the load fails, not the case where the load is never possible at all.

My fix is to check Environment.OSVersion.Platform = PlatformID.Win32NT before calling LoadLibrary. I use AndAlso so the call is skipped entirely off Windows. On Windows nothing changes: a successful load still switches to RICHEDIT50W, and a failed load still leaves the base class. I also update the comment to match. A test should confirm that on Windows a successful load still produces RICHEDIT50W, and that on any other platform the base ClassName is left alone and LoadLibrary is never called.